The weekday time table type is being moved out of its Culture sub-namespace so that it no longer sits under that nested qualifier. The grid code that paints and formats tariff schedules still reaches it through the old qualified path, which would no longer resolve. It needs to keep picking up the recommended culture and building the display text exactly as before.

In this grid type, the constructor sets CurrentCulture from the table type's static RecommendCulture. DefaultStringForValue builds a table object from six tariff labels, "Not covered", "Peak", "Off Peak" and "Special 1" to "Special 3", and copies the culture onto it. For a null or DBNull value it falls back to an empty schedule of 336 '0' slots. Both places spell the type as Culture.WeekDaysTimeTable, so once the type leaves that sub-namespace, neither reference compiles. The right fix is to drop the qualifier and use the bare type name. Keeping the old nested path just for this caller would work against the move. Nothing else in the behaviour should change: same culture source, same labels, same empty-value fallback.

Whether the bare name resolves depends on where the type ends up. If it lands in Bramelor.UI.Grid or one of its parent namespaces, it resolves with no extra work. Otherwise this file probably needs a using directive, which I still need to check. Any other callers that use the Culture-qualified name must be updated along with this one. A test should check that a null value still renders the empty 336-slot schedule, and that the display text uses the day names and list separator of the recommended culture.